The public property holding the weaker break characters (commas and line breaks) is named SentenceEndings2, which says nothing about its purpose next to SentenceEndings. Callers configuring chunk splitting need a name that clearly marks these as weaker fallback breaks, so the API reads on its own.

Right now the static char array SentenceEndings2 holds '，', ',', '\n' and '\r'. Its doc comment already calls them weaker breaks that SplitCheckText uses only when a chunk has no sentence ending. The splitting loop first calls chunk.LastIndexOfAny(SentenceEndings) and falls back to SentenceEndings2 only when that returns -1. The trailing "2" hides that fallback role, so I'm renaming the property to WeakSentenceEndings, which matches the comment. I'm keeping its default contents and its settable public form so behavior doesn't change. This is a plain rename, not a split into a new type or an enum, because nothing else about the API needs to move.

In this file the property is used only in that fallback line, and I'll update it there. Since it's public and settable, other callers elsewhere in the project probably assign or read SentenceEndings2, so I need to search for them before renaming. An obsolete alias is an option only if outside users depend on the old name. A test should confirm that a chunk with no sentence ending still breaks at the last comma or newline.